The print date resolution in the Projekt class still reads from the old header-data object and its old date fields. The project's data has been consolidated into a new project data structure, and the date fields live there now under new names. Printouts need to show the correct change, creation, print or user-defined date from the current data. The existing fallback to the current time must still apply whenever no project data is present.

Right now getDatumFuerDenAusdruck starts with DateTime.Now. If Kopfdaten is not Nothing, it switches on the print date type from IModel.getTypDesDatumsFuerDruck. For CHANGE and PRINT it takes Aenderungsdatum or Druckdatum, but only when the year is not 1, since year 1 means the value was never set. For CREATE it takes Erstellungsdatum as is, and for USER it takes UmsetzungswunschDatan. The header data is moving to Projektdaten, which names its fields DatumAenderung, DatumErstellung, DatumDruck and DatumBenutzerdefiniert. So this method has to read from that object. The same kind of migration is happening elsewhere: the PV power fallback now reads Anlagenleistung_kWp where it used to read gesamtePVLeistung_kW.

I'm keeping the logic exactly as it is and only swapping the source. The null guard now checks Projektdaten, CHANGE and PRINT keep the year-1 check, and CREATE and USER still take the value with no check. Adding the check to CREATE and USER would be tempting, but that is a behaviour change and doesn't belong here. I still need to confirm that Projektdaten is populated wherever Kopfdaten used to be. If it isn't, printouts will quietly fall back to the current time. Tests should cover each date type, a year-1 value for CHANGE and PRINT giving the current time, and a missing Projektdaten giving the current time.